On the battle pass task tab, tasks appear in an unpredictable order. A finished task can show up among or ahead of the unfinished ones. Tasks not yet rewarded should come first, with unfinished tasks before finished ones, so players find open work first and claimable rewards in a predictable place.

Right now the task list runs through two List.Sort calls, one keyed on Finished and one on Rewared. Neither comparer ever returns 0, and neither is symmetric: for two unfinished tasks it answers -1 both ways round. List.Sort needs a consistent comparer, so the result has no defined order. List.Sort is also not stable, so the second sort keeps nothing of the first. Fixing each comparer separately would still fail for that reason. I'd rather use one comparer with a proper two-level key: Rewared first, then Finished. bool.CompareTo puts false before true, so unrewarded tasks lead and unfinished tasks lead within each group. Equal pairs now return 0, and their relative order is still not guaranteed, which is acceptable.

A test should take four daily tasks with the second one finished and check that the finished task ends up in the last slot, task_3, still showing its receive button. That assumes item names follow the loop index, which I still need to confirm.